The calendar view does not follow the active theme. Only its navigation colors come from the theme, while headers, the hour column, grid lines, month-view day cells, today highlighting and the current-time marker look the same in every theme. Every calendar surface should take its colors from the current theme, so switching themes restyles the calendar consistently.

The theme interface in MailClient.UI.Themes already exposes left-spine colors and, for the calendar, only CalendarNavigationBackground and CalendarNavigationForeground. The rest of the calendar's painting probably uses colors defined elsewhere, which is why it ignores theme changes. The fix is to give the interface one property per visual element the calendar draws. That covers the header gradient and its dark font, the border, the subheader, the general, non-working-hours and even-month backgrounds, the hour column and its font, the active day, the three grid line weights, the month-view day and today headers plus today's background, and the current-time line. I keep these as separate read-only Color properties, following the existing start/end pairs for gradients, rather than deriving shades from a few base colors, so each theme stays fully in control.

Every class implementing this interface has to provide all the new members or the build breaks. The calendar rendering code then needs to read them from the active theme. A test should check that each theme returns a color for every member and that the calendar repaints with the new colors after a theme switch.